The tree-and-table control for communication parameters in the NormeRen namespace is hard to read because of its names. The node-kind enum is called touchTouch, and the field that remembers which section the table shows is ltouch. The tree's selection handler is named treeView1_Click even though it is wired to AfterSelect, not Click, and the event handlers take parameters named o and s. I want these renamed so each name says what the thing is and when it runs, with no change in behaviour. The point is to make later work on this control less error-prone.

Today uCOMParameter tags every tree node it builds in LoadComParamUI with a value from a private enum named touchTouch. The handler on treeView1.AfterSelect unboxes that Tag and compares it with the field ltouch. If the selection is the section already shown, the handler returns. Otherwise it records the new value and rebuilds the list view for that section. The behaviour is fine. The names are the trouble: neither touchTouch nor ltouch says that it is the kind of a tree node or the kind currently on display, and I can't tell from the code what "touch" was meant to mean.

The handler name misleads too. It is called treeView1_Click but it is subscribed to AfterSelect in InitializeComponent, and LoadComParamUI detaches and reattaches it on that same event. Anyone reading it would think it fires on mouse clicks. It actually fires after any selection change, including keyboard navigation. The parameters (o, s) and those of comParamDoubleClick and listViewItemDoubleClick are also unconventional.

My plan is a pure rename. The enum becomes ENodeKind, keeping its members so the Tag values and the comparison logic stay identical. The field becomes mShownNodeKind, which fits the m prefix already used by mComparamSpec. The local nodeObj becomes nodeKind. The handler becomes treeView1_AfterSelect, and the event handlers take (sender, e). I considered also renaming the enum members, for example dropping the Tree suffix, but that widens the change for little gain. I'm leaving them as they are. I'm also not changing the cast on a null Tag. The existing comment already documents that a null Tag would throw, and fixing that is a separate behavioural change.

Everything that references the old names has to move together. That covers the AfterSelect subscription in InitializeComponent, the -= and += in LoadComParamUI, every Tag assignment there, the reset to other before the tree is rebuilt, and each branch comparison in the handler. The comments in the handler mention touchTouch and ltouch, so I update them as well. That keeps the explanation of why other guarantees the first selection rebuilds from pointing at names that no longer exist. The enum is private and the handler methods are private or default-access, so nothing outside the class should bind to them. A designer file or a resx could still reference the old handler name, though, so I'll search the project for treeView1_Click to be sure.

On edge cases, the detach-then-attach pattern only works if both sides name the same method. If I renamed one and missed the other, the handler would either be subscribed twice or never removed. The same risk applies to the InitializeComponent subscription, which must match what LoadComParamUI detaches. The reset of mShownNodeKind to other must stay, so that reloading data still forces a rebuild even when the same section is selected.

For testing, I want to check that loading a spec and selecting each of the five nodes fills the list view with the matching column headers. Selecting the same node twice in a row must not rebuild the list. After a reload, selecting the previously shown section must rebuild it again. Finally, with no spec loaded, selection must do nothing.